Sizing a light from a given power sometimes ignores the value that was passed in. LightSource.UpdateLightSize checks the parameter against darkness, but its larger-size branches then read the stored field. When the two differ, a lantern ends up sized from its old power. An example is a lamp upgraded at the forge and carried into the next stage. The light should be sized consistently from the power that is passed.

In UpdateLightSize the first check compares the lightPower parameter with darkness. The else-if and its inner difference checks, which pick MEDLARGE or LARGE, read this.lightPower instead. Because the parameter shadows the field, the two can disagree. A caller such as Digger passes a freshly computed power after equipment is resolved, and the field may still hold an earlier value. The result is a size picked from stale data, or a branch skipped altogether. I'll make every comparison in that path use the parameter. I won't change the first check to use the field, because the caller's value is the one that reflects current equipment. I'm leaving the existing thresholds alone, including the == 1 case ahead of the >= 1 && < 3 range.

Init restarts the burn. Digger therefore has to keep the loaded light percentage around the resize and put it back afterwards. A test should show that a forge lamp makes the next stage brighter than a plain start. Another should show that the lantern's burn percentage is the same after a reload.